The meeting-note edit form does not handle database failures well. If loading a note fails, the form opens empty and says nothing. If an update or delete fails, the database connection is left open, which can keep the Access file locked for later operations. Saving also shows "Notunuz Başarıyla kaydedildi." even when the note was never written, because the form had no note id and the save was refused.

The form should tell the user when a note cannot be read. It should always release the connection after reading, updating or deleting. It should only report success when a save was actually attempted.

In `frmGorusmenotuDuzenleme_Load`, the connection is created inside the `try`. The bare `catch` swallows every error, so a failed read leaves the fields blank with no explanation. `baglanti.Close()` only runs on the success path, so an exception after `Open` leaves the connection open. `NotuKaydet` and the delete handler have the same issue: each calls `ExecuteNonQuery()` and then `Close()`, so a failing statement skips the close.

For the load, I move the `okunandeger` lookup and the `OleDbConnection` construction above the `try`. That way a `finally` can reach the connection and close it. I replace the empty catch with `catch (Exception hata)` and show a `MessageBoxEx` containing the exception message, following the "Sebebi :" wording used elsewhere. The existing `Close()` inside the `try` can stay, because closing an already-closed `OleDbConnection` is harmless. In `NotuKaydet` and the delete path, I wrap only `ExecuteNonQuery()` in `try`/`finally`. I deliberately add no catch there, so the failure still propagates as before, just without leaking the connection. Whether a caller catches it still needs a look; the save click handler here does not wrap `NotuKaydet`. Catching inside `NotuKaydet` would hide the failure from the code that decides whether to report success.

For the success message, `NotuKaydet` only runs the update when `txtGorusmenotuid` has a value. Otherwise its `else` branch shows its own warning. The click handler still shows the success box unconditionally after `Close()`, so the user sees an error and then a success message. I guard the message on `txtGorusmenotuid.Text != ""`, because that is exactly the condition under which the update is attempted. An empty id is also the likely state after a failed load, since the fields are filled from the query result.

Tests should check the following. A failed load shows the message, leaves the connection closed, and the form stays usable. A failing update or delete closes the connection and still raises the exception. Saving with an empty id shows only `NotuKaydet`'s warning and no success message. A normal save still shows the success message once.